Events read back from a recording land in each cache entry's event list in whatever order the chunks deliver them. Nothing pins down what the list must do with them. It should keep them ordered by start time, and it should fold an occurrence into an overlapping one of the same definition. Without a test, a change to that behaviour could reorder or duplicate events unnoticed.

The existing tests in this class go through the reader against a file and close it with ForceCloseFile. None of them checks what TimeSortedEventOccuranceList does when occurrences arrive out of order. I want to pin two properties: the list stays sorted by start time, and an occurrence that overlaps an earlier one of the same EventDefinition merges into it. One that overlaps a different definition must stay separate. I test the list directly instead of round-tripping through a recording. Arrival order is then explicit and deterministic, and no file setup is needed.

I use two definitions, "Above" and "Below", and feed the occurrences out of order: Above at 100 for 50, Below at 80 for 40, Below at 20 for 10, then Above at 90 for 20. The expected result is Below 20-30, Below 80-120, Above 90-150. The last Above extends the first one's start back to 90 but keeps its end at 150. Below 80-120 overlaps Above in time yet stays its own entry. Add takes a ref, so I copy each occurrence into a local before passing it. I project each entry to its name and its start and end times, which needs System.Linq. Whether the merge keeps the existing object or the new one probably doesn't matter here, because I compare only names and spans.